Loading a theme whose winVersion holds a number outside the 16-bit unsigned range crashes the load with an OverflowException, when a non-numeric value is only logged and ignored. Both kinds of bad value should be handled the same way, with a logged warning and the index left unchanged. Raising the refresh-image event should also be robust to the last subscriber detaching concurrently.

Right now the winVersion case calls SetIndex(Convert.ToUInt16(...)) and catches only FormatException, so a value like "70000" or "-1" raises OverflowException out of the theme parsing, and the comment even says so. I'll widen the catch with an exception filter that admits FormatException or OverflowException. That keeps everything else propagating rather than swallowing all exceptions, and it keeps the single DebugLog.LogException warning path. The comment needs rewording so that it says both cases are logged. A test should feed a non-numeric value and an out-of-range value and check that the load finishes and the index stays as it was.

OnRefreshImageRequired currently tests _refreshImageRequired for null and then invokes the field again. If another thread removes the last handler in between, the call throws NullReferenceException. Copying the field into a local first avoids that. Other code probably unsubscribes from this event on dispose, which makes the race more plausible.